The gameplay code for burgers, sushi and seafood has no way to report progress toward achievements. Serving burgers, rolls, fish, lobster or dishes with toppings should raise persistent counts, and a burnt-food flag is needed for the no-burn achievements.

Today AchievementControl is a MonoBehaviour whose only member in the relevant part is an empty OnUpdateAchievement(AchievementType). Gameplay scripts for the burger, sushi and seafood areas have nothing to call when a dish is served. I want static entry points so those scripts can report events without holding a reference to the component. Each entry point bumps a per-achievement counter through one helper, AddCount. The helper reads the current value from PlayerPrefs and writes the value plus one through DataSyncUtils.SetInt, so the counter persists and stays in sync. I use "Achievement" plus a name as the key to keep the counters apart from other prefs. A static isBurn flag lets the no-burn achievements check whether any food burnt during the level.

Serving a dish with toppings also feeds a daily goal, so that method updates "DailyTopping" as well. Daily counters for served customers and shrimps go in DailyTaskControl instead. Something probably still needs to reset isBurn at the start of each level, because a static flag carries over otherwise. The gameplay scripts still need wiring to these calls. A test should check that each call raises exactly its own key by one, starting from an absent key (which reads as 0), and that the topping call raises both of its keys.